The main menu scene builds its own copy of the options window, assembling every dropdown, toggle, slider, key-binding row and button by hand. The world already provides the real options window as a prefab, so the two can drift apart: anything the world's version has that the hand-built copy lacks, or sets differently, is missing or wrong when options are opened from the main menu. The main menu's options button should open the same options window the world provides, so both places behave identically and there is a single definition to maintain.

Today the scene setup fills the main menu's `ingameMenuPrefab` field with an object that the `InGameMenu` helper builds under the inactive prefabs root. That helper adds a Canvas and an `InGameMenuUI` component, creates the main, key and brightness panels, and looks up or creates the resolution, quality, FPS and language dropdowns, the fullscreen and custom cursor toggles, the sound and music sliders, the version text, and the apply, apply-keys, apply-bright and exit buttons. It also builds the key list item with its labels and buttons, assigns a fresh `AudioMixer`, sets `soundMin` and `musicMin` to -80, gives the brightness slider a maximum of 10, and writes the private `backBlock` field through `Set`. That is a full second definition of the options window, living beside the one the world already has.

The problem is that duplication. Every value here is chosen by the scene code, not taken from the world's prefab. If the real window gains a control, changes a range, or wires its mixer differently, the main menu's copy silently keeps the old shape. The new header comment states that the options window is the world's `Prefabs/InGameMenu`, so the right fix is to use that asset directly rather than keep mirroring it.

I will load it with `Resources.Load<InGameMenuUI>("Prefabs/InGameMenu")` and hand the result to `ingameMenuPrefab`. I could instead keep the builder and try to keep it in step with the prefab, but that is exactly the maintenance burden I want to remove. I could also look the window up in some scene, but it is an asset and not part of the running scene. Loading it as a resource matches how the main menu already treats this field: as a prefab it instantiates, not as a live object.

Once nothing calls `InGameMenu`, it goes away, along with `LabelledButton`. I still need to check that no other builder in the file uses `LabelledButton` before deleting it. The prefabs root will no longer get an "InGameMenu" child. That should be harmless as long as nothing else looks that child up, which also needs a quick look. The brightness-menu builder keeps its own brightness slider setup, since it is a separate prefab. I also update the header comment so it says where the options window comes from.

There are a few edge cases. `Resources.Load` returns null if the path or component type does not match. A null here would only show up when the player opens options, so it is worth failing loudly. The loaded object is the asset itself, not a copy, and it is not under the inactive root. Whatever the main menu does with it must still go through `Instantiate`, never modify it in place. The mixer, the minimum volumes and `backBlock` now come from whatever the world's prefab carries, so the fields the main menu relies on should be checked against that prefab.

A test should pin down that the main menu's `ingameMenuPrefab` is not null and is the same object `Resources.Load` returns for that path. It should also open options from the main menu and confirm the instantiated window has its main, key and brightness panels and its apply and exit buttons wired. That covers the path that used to depend on the hand-built copy, and the check that no stray "InGameMenu" child is expected under the prefabs root anymore.